Purchase callbacks in the in-app billing manager reach into the scene by tag. After a gem pack purchase they look up an object tagged "GameManager" to refresh blinking indicators. After Remove Ads they look up an object tagged "MainMenu" with a RemoveAds component. When the tagged object or component is missing, such as when a purchase completes outside the expected scene, the callback throws partway through. Purchases should still update the menu's Remove Ads button and re-check which characters can now be unlocked, without depending on tagged scene objects.

Right now the three gem-pack callbacks (100, 250 and 1000 gems) each bump the diamond label, save "Diamond" through ExtendedPlayerPrefs, and then call GameObject.FindGameObjectWithTag("GameManager").GetComponent<GameManager>().CheckBlinkingImage(). The Flurry event is logged after that call. removeAds() first calls FindGameObjectWithTag("MainMenu").GetComponent<RemoveAds>().ChangeIAPButton(), and only then sets AdsFree, unlocks skin 1 and raises adsRemovedEvent. Its doc comment even warns that it needs that tagged object. If the lookup returns null, the exception stops everything after it. In removeAds that includes the AdsFree flag and the skin unlock, which is the worst place to fail.

The fix is to drop the tag lookups and use the singletons the rest of the code is moving to. MenuManager.instance.ChangeRemoveAdsButton() replaces the RemoveAds component call. SSCustomActionButton's Remove Ads purchase path gets the same swap, so both places that handle that purchase update the button the same way. For gems, the real question after a balance change is whether any character has become affordable. So I'll call SSCharacterUnlock.instance.CheckIfCharactersReadyToUnlock() rather than keep CheckBlinkingImage on GameManager. I could have kept the tag lookups and added null checks. That would avoid the crash, but it would quietly skip the UI update and leave the tag coupling in place. Going through the singletons is cleaner.

One edge case: MenuManager.instance or SSCharacterUnlock.instance may be null if a purchase completes while neither is alive. Their lifetimes and how `instance` gets set still need a look. If they aren't persistent, a null guard may still be needed. The doc comment on removeAds should describe the new behaviour and stop mentioning the tagged object. ChangeRemoveAdsButton and CheckIfCharactersReadyToUnlock must exist on those classes. Whatever uses RemoveAds.ChangeIAPButton or GameManager.CheckBlinkingImage elsewhere probably needs checking too.

A test should fire each gem callback and confirm the label, the saved "Diamond" value and the Flurry event all happen, and that the unlock check runs. For Remove Ads, it should confirm AdsFree is 1, skin 1 is unlocked, the event fires, and the button swaps. It should also run these with no "MainMenu" or "GameManager" tagged object present.